When a server is started against a gateway that cannot be reached, nothing in our test suite checks that the failure is surfaced to listeners. Users who register a server exception listener need to learn about such problems. The wanted outcome is coverage that confirms an unreachable gateway leads to a reported exception, classified as a communication error, within a reasonable time.

ServerTests currently implements only the state-changed listener. It collects states in a list and uses that list as a monitor so tests can wait for transitions. Nothing exercises the exception-listener path. I want a test that configures an UpperServer with progid NOWHERE, gwhost localhost and gwserv 1. Nothing should be listening there, so the connection attempt fails. The test registers the class as an exception listener through RemoteFunctions.addServerExceptionListener and starts the server. It then waits until an exception arrives and asserts that its group is JCO_ERROR_COMMUNICATION.

I reuse the states lock instead of adding a second monitor, so the existing pattern holds. serverExceptionOccurred adds to an exceptions list and calls PulseAll. The wait loops on the count, which guards against spurious wakeups, and each Monitor.Wait is bounded to 20000 ms. If nothing comes, the assertion fails instead of hanging. The cast of the first exception to RemoteFunctions.Exception assumes the library reports its own type, and a wrong type should fail the test anyway. The finally block has to remove the listener and stop the server. Otherwise the still-retrying server would keep feeding other tests.